The Skill1 and Skill2 collision branches in PhantomMoster fetch a Collider into a local that is never used. This adds noise and compiler warnings. The same clutter appears across the other monster scripts. Clean it up without changing how hits are resolved.

In PhantomMoster's collision handling, both tag branches start by calling GetComponent<Collider>() on collisionCollider and storing the result in a local named a. Nothing reads a afterwards. The branch only needs the ProjectileMover, whose SkillDamage it passes to Wound. After that, Skill1 also lowers defence. The dead local is probably left over from an earlier version. It costs an extra component lookup on every hit and produces an unused-variable warning. I am deleting the line outright rather than renaming it or using it, because nothing in these branches needs the collider itself.

The same pattern is in EggletMoster, BatMoster, BumbleMoster, SpiderMoster, BossShadow, BossSpiderKing and MosterTest, so I am cleaning all of them in the same pass for consistency. Behaviour must stay identical. A test should confirm that Skill1 and Skill2 hits still apply SkillDamage through Wound, and that Skill1 still lowers defence to no less than 1.